The extend-and-get-elevation handler's shouldPrint constructor argument does not do what its name says: it switches the handler into 2D mode instead of turning on debug output. Callers that only want the extensions logged end up with elevations left alone, and nothing gets logged. shouldPrint should mean logging each extension made, and 2D mode should stay separately controlled through Is2D.

Right now the constructor assigns Is2D = shouldPrint. A comment there says the third argument acts as the 2D switch at every call site, true for the 2D helper and false for the 3D work and the pre-file check. So the name promises printing, the behaviour is 2D mode, and no debug output happens anywhere. I want the parameter to mean what it says. I'll store it in a private readonly _shouldPrint field and leave Is2D at its default false. Callers set Is2D through its public setter when they want 2D. I'm not renaming the parameter to is2D, because a parameter called shouldPrint that doesn't print is the actual bug. An XML doc comment on the constructor will spell out both meanings.

In the extend path, right after MoveEnd and before the result is marked Valid, I'll write a GradingFeatureLinesLogger.Debug line when _shouldPrint is true. It gives the lot line's HandleId, the side, the extension distance taken from info.ClosestDistance, and the target X, Y and z to three decimals. This only affects the constructor and this log, but every caller that currently passes true to get 2D behaviour needs checking. The comment suggests the 2D helper does, and it must now set Is2D instead. Otherwise it silently starts changing elevations. Tests should pin down two things: a handler built with shouldPrint true still has Is2D false, and one extension logs exactly one line.